When converting a robot to an element with premium cash, the player's existing modules of the selected element are always used up. They should only be used when every part of the robot already shares one element, because only then do the modules count toward the quoted price.

In the premium branch, after checking that Cash covers m_iConvertCost, the code reads the player's elemental currency for m_eSelElement and passes that amount to SubtractElementalCurrency. It does this every time. The comment above it says only that it gets the total modules on the projected robot. So for a mixed-element robot, or one with no element at all, the player loses modules that were never credited against the price.

I'll guard the amount rather than the subtraction call. The module amount becomes zero unless CustomRobotData.IsAnyPartElement() returns something other than eElement.NONE and AllPartsElement() confirms that element on every part. The subtraction call itself then stays as it is. It's worth checking that the code computing the displayed cost uses the same rule, so the price shown and the amount charged agree. Tests should cover three cases: a uniform-element robot still has its modules subtracted, a mixed robot keeps them, and an element-less robot keeps them.